The serializer handlers compare SerializingScope against inconsistent PropertyScope names. The control handlers use ALL and CONTENT, while others use World, Local, Templates, InGameSave and Transient. Every handler should gate its fields on the same All and Instance scopes, so that fields are written and read under one consistent scope scheme.

Right now ColoredBoxControl's Read and Write both include the colour bytes only when SerializingScope is ALL or CONTENT. The R, G, B, A order is the same on both sides. The sibling handlers test other names: WaypointContainer uses World or All, PuddleRendererObject uses Local or Templates, and TriggerableWarningMarker uses InGameSave or Transient. The scope set is being consolidated to All and Instance. Every handler's test has to move to that pair, including the ones with the old uppercase names, or they won't line up with the rest of the set.

I'm only changing the scope test. Both Read and Write get the identical condition, because a mismatch would leave the stream out of step, as the comments elsewhere warn. The byte order stays untouched. The comments that still mention ALL/CONTENT, and the enum definition itself, probably need a look as well. A test should round-trip ColoredBoxControl under All and under Instance and get the colour back. Under any other scope, Write should emit none of this control's colour bytes.